The program cannot be run or tested outside the handheld device. On a desktop it does not find its settings or the tag chip dictionary in the DatasetFormat folder beside the executable, so it starts with empty settings and writes output files to the wrong place. When the main search window closes, the RFID reader stays open, so a later start or the next test cannot use it. The program should find its data files next to its own assembly on any platform, and it should release the reader on exit so it can be started again cleanly.

Every place that builds a data file path today starts from Assembly.GetCallingAssembly().GetName().CodeBase, takes the directory of it, and appends "\\DatasetFormat\\..." by hand. This happens when settings and the chip dictionary load, when dtSetting is saved back, and when the output XML path sCurDir is built from szOutFile. On the device CodeBase is probably a plain path, so this worked. On a desktop runtime CodeBase is a file URI, so Path.GetDirectoryName returns something that is not a usable folder. The load fails inside the try, the catch swallows it, and the program runs without settings. The hard-coded backslashes also tie the path to one separator.

I will switch all three sites to Assembly.Location, which is a real file system path, and build the rest from Path.DirectorySeparatorChar. I am keeping the present string concatenation rather than using Path.Combine, so each call keeps its current shape and the only difference is the root and the separator. The folder is still resolved from the calling assembly. For a test host that calls straight into the form, this could be the test assembly and not the program's. The test helper writes Settings.xml next to typeof(FormSearch).Assembly.Location, so I still need to check that both resolve to the same directory when the tests run.

FormSearch_Closing ends in Application.Exit, which probably closes the open forms again and can raise Closing on this same form a second time. I will unsubscribe the handler first thing in the method so the shutdown path runs only once. Before Application.Exit I will call myAtidUHF.CloseReader(), so the reader is released when the program ends rather than left open. The tests also close the reader themselves in Operator.Stop, so CloseReader must be harmless if the reader is already closed. I need to confirm that in ClassAT_UHF.

DecToBinaryValue calls ChipClass.AddZero, but the ChipClass in the project now only has the dictionary table, LoadDT and EPCbyTIDChip, so that call will not compile. I will call the unqualified AddZero instead. I still need to confirm that a static AddZero with that signature exists in this class. The tests should pin down several things. Settings written to DatasetFormat beside the assembly must actually be read: the GLN, short-list and power values should show up in behaviour. The output file must land in that same folder. After Program.Main or Operator.Start and then a close, the reader must report that it is not open. A second start in the same process must work. Encoding a GTIN should also produce the expected SGTIN-96 binary through DecToBinaryValue.